Colour literals across the component code are written as raw numeric casts such as (TColor)16777215 and (TColor)16711680. These are hard to read and easy to get wrong. Replace them with the named standard colour values, so the intended colours are obvious and behaviour stays unchanged.

In TLMDPopupMenu's setup, the caption font colour is set with (TColor)16777215. The gradient end colour is set with (TColor)16711680. A reader has to decode these BGR integers to see that they mean white and pure blue. The same pattern appears throughout the component code: 8421504 for gray, 12632256 for silver, 8421376 for teal. So I am doing this sweep project-wide, not only in this file. The standard members TColor.clWhite and TColor.clBlue have exactly these values, so the swap changes no rendering. I leave (TColor)0 alone here, as the other files do.

Each replacement has to map to the identical numeric value, so I check the values carefully: 16711680 is blue ($FF0000 in BGR), not red. A test, or simply a comparison, should confirm that the popup font colour and the gradient end colour resolve to the same integers as before.